When a rule fails to generate for a receipt during accounting posting and MostrarError is off, the error is silently swallowed and the run continues. The run should stop with error 3002 in both cases, so that partial postings don't go unnoticed.

In the catch for a failing rule, the code writes a line to the log ("Error al generar la regla ... en el recibo ..."). It then branches on objContabilizacion.MostrarError. With it set, it walks to the innermost exception and throws. Otherwise it builds a DrararaBusinessException("ContabilizacionBOR", ex.Message, 3002) but never throws it, so the object is discarded and the loop moves on to the next receipt. The existing comment treats that as intended, but an exception that is created and never used is really a missing throw. I add the throw and keep the message as ex.Message. I leave the difference between the two branches alone: MostrarError still only controls how much detail is reported.

I also rewrite the comment, which now says the opposite. Callers that counted on the run continuing when MostrarError is off probably need a look. One test should force a rule to fail with MostrarError false and assert that error 3002 carries the original message. A second should check that the log line is still written before the throw.